In the hosted game scene, pointing at a board tile in the shop shows no tile info. In the real game, the name, description and icon of the tile (and of an enemy piece pointed at) appear in the shop and on the placement screens, on a canvas that stays up. In our scene the info behaviour sits on the in-game canvas with none of its capsules, icons or texts wired, so nothing can be shown there. Scripted tests should be able to check that the tile info is shown, for example that a golden tile is named as such in the shop.

Today every state in `s_Canvases` gets a canvas, and the type paired with it is added to that canvas. For INGAME that type is `CanvasInfoOnBoard`, so the info behaviour lives on `CNV_INGAME`. Nothing sets its content, capsules, containers, groups, icons or name and description texts. It is also tied to a canvas that the interface probably hides outside the INGAME state. The game shows these infos in the shop and on the placement screens, so they belong on a canvas of their own that stays up.

I'll let an entry in `s_Canvases` carry a null type. The loop will then still create and register `CNV_INGAME` but add no component to it. Then I'll build a root `CNV_InfoOnBoard` with its own `Canvas`, since it no longer sits under an existing canvas, and add `CanvasInfoOnBoard` to it. For the `EnemyModifier` and `Tile` capsules I'll create a `Content` child with a capsule object that starts inactive. Each capsule gets a `Container` carrying a `CanvasGroup` for the fade-in, an `Image` icon, and `TextMeshProUGUI` name and description objects. These are set by field name, following the `m_CapsuleX`, `m_ContainerX`, `m_GroupX`, `m_IconX`, `m_NameX` and `m_DescriptionX` pattern. Building the two capsules in one loop keeps the naming consistent. I still need to check that those field names match the behaviour exactly.

Other scene builders find the in-game canvas through `scene.Placed<CanvasInfoOnBoard>().gameObject`. These are the chaos reward wiring, `BuildInGame` with the turn indicator, and the tutorial's `CrumbleUI` lookup. After this change that lookup would return the new info canvas, which is wrong. So they need a lookup by state. I'll add `CanvasOf`, which reads `m_CanvasPerState` from the placed `InterfaceManager`. That map is probably filled from `l_CanvasPerState` elsewhere in this file, so it is the one place that knows which canvas belongs to which state. I prefer reading it over keeping a second copy of the map. It does mean `CanvasOf` only works after the interface manager is wired, so the order of building needs a look.

A test should pin down the visible outcome. After a square is made golden in the shop, clicking it again and waiting a frame should make `show` report `m_NameTile: Golden tile`. That proves the capsule is wired, activated and filled outside the INGAME state. The existing in-game, chaos and tutorial tests should keep passing, which shows the three callers still reach the real in-game canvas.